The portal intro music uses PORTAL_OUTROTEXT_BASEALPHA, a text-fade alpha constant, as its volume ramp amount and its base pitch. These are unrelated audio values that only happen to share a number. Tuning the outro text fade would silently change the music's loudness and pitch. The audio values should stand on their own.

In the portal state, for the first 3 seconds after the first puzzle, the music volume ramps from 0.4 by Mathf.Clamp01(m_fStateTime/2.9f) times PORTAL_OUTROTEXT_BASEALPHA. Later, fTargetPitch starts from the same constant plus 0.1 per puzzle index, with a small trigger-driven offset, and the result is clamped to 0..1. The constant's name says it is an outro text alpha, so its use here is borrowed, probably because the value matched. I will put the literal 0.6 in both places rather than add an audio constant. That matches how the neighbouring numbers (0.4, 2.9, 0.8, 0.1, 0.05) are written and keeps behaviour the same today.

I leave the Clamp01 on the pitch alone. With the base at 0.6 and 0.1 per puzzle, later puzzles still reach the ceiling. The constant's other uses for text alpha should stay as they are. A test should check that volume is 0.4 at the start of the ramp and 1.0 at the end, and that pitch at index 0 with no trigger is 0.6.